Unregistering a data file through its RegistrationInfo does nothing today. The lookup key it builds ends in the advanced suffix twice ("_Ad_Ad"), so it never matches the key stored at registration and the entry stays in the dictionary. Unregistering by info should remove the entry that Register created.

Unregister(RegistrationInfo) currently passes m_File + SUFFIX_ADVANCED to the string overload. Going by the existing doc comment, that call appends the suffix again, and m_File already carries it from Register. So the key comes out as path + name + "_Ad_Ad", which can never match the key Register stored. One option is to strip the suffix before calling the string overload, but that just undoes work, and it would break if the suffix stopped being appended. I'd rather go straight to UnregisterDic. I pick m_DicDatasUser or m_DicDatasGlobal from m_UserFolder and build the key as m_Path + m_File, exactly as registered, with m_ManagerId passed through. I still need to check how Register builds its key for the advanced case, including the separator between path and file, so that m_Path + m_File matches it byte for byte.

A test should register a file, unregister it using the RegistrationInfo it got back, and assert the dictionary entry is gone. It should do this for both the user folder and the global folder.